The battle-state condition class no longer matches the project's current enum naming. Its checks on the attacker's mode still refer to an old damage-mode enum and its "dead attack" member, while the rest of the battle code has moved to the renamed global enums. As a result the condition code is out of step with the attacker's mode values and probably does not build. The attacker-mode tests (any, normal, critical, skill, boss, killing attack, and the skill-kill check) should work against the current enum so conditions keep firing exactly as before.

Right now TConditionBattleState decides attacker-side conditions by reading iRole.WhoAttacker.AtkkMode. It compares that value to TGlobalEnum.DAMAGE_MODE members. For PARAMETER_TWO_THREE.ANY it asks whether the mode is greater than DAMAGE_MODE.NONE. For NORMAL_ATK, CRITICAL_ATK, SKILL_ATK, BOSS_ATK and DEAD_ATK it calls TCoreTools.Has with the matching single flag. Further down, PARAMETER_FIVE_FOUR.SKILL_KILL also tests the DEAD_ATK flag. The comment above the block explains the idea: the mode is a flag set, so a combined mode can satisfy several sub-kinds at once.

The problem is naming drift. Global enums across the battle code are being brought in line with a new naming scheme. COMPETE_MODE_TYPE checks now use NORMAL where NONE used to be, member slots are MEMBER_ONE, stage types are MAINLINE, BRANCHLINE and ROLESTORY, and target side checks use TARGET_SIDE_TYPE. The attacker's mode belongs with these as ATK_MODE, and the "killed the target" flag is called KILL_TARGET there, not DEAD_ATK. This file still uses the old names, so it no longer lines up with what AtkkMode probably returns and likely will not compile.

The fix is a straight substitution. I point the generic argument and the flag constants at TGlobalEnum.ATK_MODE. I map NORMAL, CRITICAL, SKILL and BOSS to the members of the same name, and DEAD_ATK to KILL_TARGET in both places it appears. I could instead add a conversion between the two enums, or cast AtkkMode to the old type. That would keep two parallel definitions alive and hide mismatches, though, and every other enum reference touched in this rename simply switches to the new names, so I do the same. I leave the PARAMETER_TWO_THREE and PARAMETER_FIVE_FOUR values alone. They come from condition data, and renaming them is outside this task.

There are a few details to check. The ANY branch relies on ATK_MODE.NONE being the lowest value, with every real mode ordered above it. If ATK_MODE gives NONE a different value or ordering than DAMAGE_MODE did, the > comparison changes meaning, so I still need to look at the enum definition. The same goes for the flag bits. TCoreTools.Has only behaves as before if NORMAL, CRITICAL, SKILL, BOSS and KILL_TARGET are distinct power-of-two flags, as DAMAGE_MODE's were. I also want to be sure KILL_TARGET really means "this attack killed its target". If it means something else, such as an attack aimed at a dying target, the DEAD_ATK and SKILL_KILL conditions would trigger at different times. Anything else that still uses DAMAGE_MODE needs the same update, and a project-wide search should find it.

A test should build attackers whose AtkkMode holds single flags and combined flags. It should check that each Parameter3 branch returns true exactly when its flag is present, including a combination such as skill plus kill matching both SKILL_ATK and DEAD_ATK. It should check that ANY is false for NONE and true for every other mode. It should also check that the SKILL_KILL branch of Parameter4 fires only when KILL_TARGET is set.